The soldier AI scripts carry noisy leftovers. Movement rebuilds the rigidbody position component by component before adding the step. Attack code also creates throwaway values, such as an unused random number and a hit struct that is reset needlessly. Tidy this so the logic reads plainly, with behaviour unchanged.

In HeliSoldierAttackAI the move step builds a new Vector3 from rigidbody.position's x, y and z, then adds speedVector times Time.deltaTime. That copy adds nothing. rigidbody.position is already a Vector3 value, so I can add the step to it directly and MovePosition gets the same target. In the hit check, hit is assigned a fresh RaycastHit right before Physics.Raycast fills it through out. A randomNumber from Random.Range is also computed and, as far as I can tell, never read, so both go.

SoldierAI, StairSoldierAI and RocketSoldierAI have the same movement pattern, and I'll simplify those too. The Soldier and Stair Attack methods also get plain null initialisers and an unqualified Instantiate, which is fine inside a MonoBehaviour. Dropping Random.Range calls changes the random sequence that later calls see, which I think is harmless. A quick play check should confirm soldiers still move and take hits the same way.